The login code still reads the session-parameters flag `associacaoTallera`. That flag is being renamed to `associacaoPetro` alongside a wider move of the shared controls from `LantaRel` to `SiComponentes`. The login must keep building, and the association flag must still turn on the keep-alive.

After login, when `objParSessao` is not null, the code checks `objParSessao.associacaoTallera == true`. If the flag is set, it creates a `DispatcherTimer` and wires `timer_Tick`. That keeps the connection alive even when no-session-end mode is off. The flag is probably being renamed to `associacaoPetro` on the session-parameters type, so the old name will stop compiling. Renaming the check and its comment fixes that. The `== true` comparison stays, so a null (nullable) flag still does not start the timer. I am not adding an alias for the old name. Other readers of the flag still need a look so they move to the new name too.

While I'm in this file, I'm dropping the `System.Windows.Controls.Primitives` using, since nothing here seems to need it. That matches the unused-using cleanup in the control files being moved to `SiComponentes`. A test should pin down that a true `associacaoPetro` starts the keep-alive timer, and that false or null does not start it through this branch.